The field definitions in the UpdatePatchesDataContract message classes write each field id as an unsigned literal (for example 12873970u), while the lookup method takes the id as a plain int and compares it against unsuffixed numbers. Sibling classes in the same namespace write ids in other forms again, such as uint casts and named arguments. I want every field definition to give its id as a plain integer literal passed by position, with names, types, ids and flags unchanged. Then the classes read alike and do not rely on how the Fdef constructor types or names its parameters.

In this class, the field lookup takes fieldId and computes slot as fieldId % 10 into an int. It branches on the slot, then on the exact id, and returns a new XmlManagedMsg.Fdef with a name, a PrimitiveType, the id, and two booleans. Inside each branch the id is compared as a plain int, such as fieldId == 12873970. The very next line hands the same number to Fdef as 12873970u. getAllFields builds the same eleven definitions, from errString through evMsgParams, with the same uint-suffixed ids. Only evMsgParams has true as its fourth argument.

So the same id is spelled two ways within one method. Other classes in the namespace add more spellings: one uses named arguments with ((uint)(633272)), and another uses bare casts. That makes the contracts hard to compare and ties each one to a particular signature of the Fdef constructor. I want one form everywhere: positional arguments and a plain literal that matches the comparison right above it.

I choose the plain int literal over writing a cast everywhere. A positive int constant that fits converts implicitly to uint, so the code still compiles if the varId parameter stays uint. It also keeps compiling if that parameter is widened or changed to int. The u suffix fails only if the parameter is changed to int, because uint does not convert implicitly to int. Named arguments also have to go. They break as soon as a parameter is renamed, and positional arguments are the form this file already uses. I still need to check the Fdef constructor signature to confirm there is no overload that a bare int could now resolve to by mistake.

For edge cases, every id in this class is positive and well under int.MaxValue; the largest here is 12873970. So the implicit conversion never changes a value and never needs a cast. I must not touch anything else in the calls. The names, the PrimitiveType members (Int, PString, Bool), and both boolean flags stay exactly as they are, including true on evMsgParams. The order of entries in getAllFields also stays the same, since callers may depend on it. The slot branching does not change. That covers slot 2 holding both errString and jobId, slot 4 holding evMsgParams and clientName, slot 9 holding pkgId and evMsgId, and the fallthrough that returns null.

The same normalization has to reach the other generated contracts in UpdatePatchesDataContract. That includes the class using named Fdef arguments with uint casts, the one with isSPUpdate and patchName, and PerformOperationOnRemoteClient with its bare casts. The Cdef construction in getClassDef should also switch from named to positional arguments. PerformOperationOnRemoteClient names its base class as XmlManagedMsg.CSMessageBase and should use the unqualified CSMessageBase. I need to check that the name resolves to the intended type there. Any other classes built from the same template probably need the same change, and I should search for remaining u-suffixed ids and uint casts passed to Fdef.

Tests should confirm that nothing changes in behaviour. For every id here, the lookup should return an Fdef with the expected name, PrimitiveType, numeric id and both flags. An id that falls in a populated slot but matches no field should return null, as should an id in an empty slot such as 5 or 7. getAllFields should return eleven entries in the same order with the same values, and evMsgParams should be the only entry whose fourth flag is true. Comparing getAllFields against a per-id lookup would catch any id that now differs between the two paths.